In the custom header, the menu icon can fail to call the click handler passed to the header's constructor, probably because the handler is set up before the menu layouts it relies on exist. Tapping the menu icon should reliably call the supplied handler, in both the normal and the right-to-left layout.

Right now the constructor assigns menuClickedHandler to MenuButtonClickedHandler right after creating the back button. At that point the menu layouts (menuLayout, menuLayout_RTL) and the back button layout have not been built or added to mainLayout. If the MenuButtonClickedHandler setter attaches itself to those views, it finds nothing to bind to, which would explain why the menu tap can do nothing. I still need to read the setter to confirm what it touches. The fix is ordering only: assign the handler after the layouts are built and the back button layout is added to mainLayout, and before the header-info alignment code. I'd rather not put null checks into the setter, because that would silently skip wiring the handler instead of wiring it.

A test should build the header with a handler, simulate a tap on the menu icon in both LTR and RTL, and check that the handler runs. It should also check that passing no handler does not throw.